The UpdateLostStolenStatus flow in the warehouse channel code is hard to read and review. Locals carry names like ob, commonobj, tac, model1, model2, modelfmip, resI and ser, which say nothing about what they hold. The reseller ID list is misspelled as "resaler". Device category is a bare 1. There are also casts and ToString calls that add nothing. Related gateway classes have the same problems. I want this method, and its siblings, to read clearly with meaningful names and no noise. Behaviour must stay exactly the same, because this path decides lost/stolen, FMIP and inspection outcomes for bulk devices.

UpdateLostStolenStatus fetches the phone model list through a blCellDe_Common instance and looks up order details. It loads users through GetAllUsers and checks each order detail against the reseller list. For each valid item it matches the bulk device entry by DeviceID against phones sharing the SKUID, comparing model name, alias and storage. It then receives the device, runs SearchOrderDetailsMiddleCode_Tortevio for lost/stolen and FMIP, both the normal way and in the BER branch. Finally it saves inspection and fetches a print label. All of that stays. My problem is only that the code is hard to follow.

Several locals hurt readability. The blSelsaNor_Warehouse used for the receive, search and inspection calls is ob. A separate blSelsaNor_Warehouse named warehouse is used only for GetAllUsers, which I'll leave alone. The bulk entry matched for model checking is called tac, which reads like a TAC code but is a BulkOrderDetailModel. model1 is the same kind of lookup used later for BER flags, cosmetic grade, vendor and storage. model2 is used twice for very different OrderDetails: a search request in one place and an inspection payload in another. Renaming them blWarehouse, bulkOrderDetailModel, bulkDeviceDetail, searchOrderDetails and inspectionOrderDetails makes each call site explain itself. The changeValue dictionary holds EnterpriseID and the partner list, so ClientInfo describes it better. resI and ser become inspectionResult and strOrderDetails.

I'll also remove noise that changes nothing. model1 is first newed up and then overwritten by FirstOrDefault, so I declare and assign it in one step. string.Join already returns a string, so the trailing ToString goes. The (string) cast on GetAllUsers and the (decimal) cast on item.QuotedPrice can go, on the assumption that GetAllUsers already returns string and QuotedPrice already fits the target property. The compiler will confirm both. DeviceCategoryID = 1 appears three times. I'll replace it with (int)Enums.DeviceCategory.MobilePhones, but first I must check that this enum member exists and really equals 1. If it doesn't, the search and inspection payloads would quietly change. The resaler misspelling becomes resellerEnterpriseIDs.

I could pull the two near-identical SearchOrderDetailsMiddleCode_Tortevio blocks into a helper. They differ only in IsCustomLostStolen and the log text. But that is a structural change inside a long, deeply nested method with shared state on item. Keeping this pass to renames keeps the review easy to check line by line. Both blocks get the same names, which is fine because they sit in separate nested scopes. The same renaming style goes to the sibling classes: SaveDeviceInformation, getOrderDetailsFromIMEIOrOrderDetailID and InsertDiagnosticsTests. In InsertDiagnosticsTests, an unused ExpandoObject and an unused msEnterprisesConfiguration instance can be dropped.

There are edge cases I must not disturb. The null-conditional on tac?.MarketingName and TechnicalName?.ToLower() must carry over to the new name exactly. The storage check has an operator-precedence quirk mixing || and &&, and I'm not touching the condition. bulkDeviceDetail is used for cosmetic grade later without a null check, same as before. Nothing new is introduced there.

Since behaviour must not change, tests should pin down today's outcomes. A valid reseller device with matching model and storage gets received, searched and inspected. A BER device goes through the FMIP search with IsCustomLostStolen false. The serialized inspection payload still carries DeviceCategoryID 1 and DeviceCategoryType 0. A device from a partner not in EnterprisePartnerList is not marked IsValidUser.